In the warehouse RFM page's upload handler, the local holding the URLs returned by the peeled-photo upload is named `Urls`. Next to the rotten-photo handling it says nothing about which upload it came from, and that makes the save path easy to misread. It should name the peeled result plainly.

When files are selected, the handler awaits `ClientBlobStorageService.UploadPeeledRFM(content)` and stores the result in `Urls`. It then handles optional rotten photos, leaving `ImageRottens` as is when none are chosen. Only if `Urls.Count > 0` does it assign `set_rfm.ImagePeeleds` and call `ClientWarehouseService.UpdateRFM` when `Id` is set. With two kinds of image in play, a generic capitalised `Urls` invites confusion about which list gates the update and which list feeds `ImagePeeleds`. I'm renaming it to `peeledUrls`, which is camelCase like a normal local and says where it came from.

This is a pure rename. The declaration, the count check and the assignment all change together. The control flow stays the same: the update still depends on the peeled result being non-empty and on `Id` being set. I should check that nothing else in the method, such as the rotten block, reads `Urls`. No new test is needed beyond the existing behaviour that `ImagePeeleds` is set from the upload result.